Outputs 2 and 3 should publish the time to end under the same condition as outputs 0 and 1: only while their result flag is not pending. Today they depend on the stored error value instead. Also, a frame the driver fails to handle should not corrupt the next frame.

Right now the receive handler has an empty catch. If handling a frame throws, whatever is in gsRxString stays there, and the next frame's bytes are probably appended to that leftover. Clearing gsRxString in the catch drops the bad frame and lets the next one start clean. The failed frame is lost, which I accept.

In the time-to-end switch, outputs 0 and 1 publish gTimeToEnd only while no result flag is pending. Outputs 2 and 3 instead check that gMistakeValue2 or gMistakeValue3 equals exactly 0.0. That ties publishing to a measured number rather than to the pending state. A pending result whose value is 0.0 would still let the time through, and a stale nonzero value would block it. I could compare with a tolerance, but the real question is whether a result is pending, so I'll test gIsMistake2 and gIsMistake3 against 0 and rewrite the comment to one shared rule. A test should check that a pending mistake on output 2 or 3 stops gTimeToEndOut2 or gTimeToEndOut3 from updating. It should also check that a malformed frame followed by a good one still parses the good one.